One part of the Ohio report printer (OHRepPrint) does not join up with the rest of the class. It sits in the AlvaFen namespace, while the other OHRepPrint parts and NYRepPrint are being moved to the global namespace. This part also still calls the date-spelling helper through FP1Helpers, which the rest of the printing code no longer uses. The event block, which prints the event description and spelled-out date, needs to build as part of the single OHRepPrint class and print the same output as before.

This file declares OHRepPrint as a partial class inside namespace AlvaFen. The other parts of OHRepPrint are declared at global scope as "public partial class OHRepPrint : StateRepPrint". Partial declarations only merge when their namespaces match. As things stand, this part is a separate AlvaFen.OHRepPrint that does not inherit StateRepPrint, so its calls to FcSay, AddLine and Midline, and its use of nLineNo and nBegCol, would not resolve against the real report class. The fix is to drop the namespace wrapper and its closing brace so the class sits at global scope with its siblings. NYRepPrint gets the same treatment and also becomes partial. I won't pull the other parts into AlvaFen instead, because the move across the project is plainly toward the global namespace.

The two date lines call FP1Helpers.Functions.XDateSpell. Elsewhere, the same helpers (XDateSpell, XDateToday, GLOoIVBRANCH, the C_ADDR fields) are now reached through ZipCodes.Functions, and a "using static" import has switched to it as well. I'll point both calls here at ZipCodes.Functions.XDateSpell. The arguments stay the same: dEventDate cast to XSharp.__Date, then false and true. The output formatting is unchanged. I still need to check the rest of this file, outside the parts I'm touching, for any other FP1Helpers references.

The brace count at the end of the file needs care. After the namespace's closing brace goes, the braces for method, class and any inner blocks must still balance. A compile is the main check. A useful test prints an OH report with an event and confirms that the "Date:" line shows the spelled date at nBegCol + 7 in both branches, exactly as before.